The reference-voltage phase checks for the MFC400 SIL coriolis diagnosis compute the phase with an arctangent of the imaginary part over the real part. That cannot tell a negative real part from a positive one, so a reference signal that is inverted can still look in phase. When the real part is zero the result is ±90° or NaN, and NaN passes the limit check. Both the C and D reference checks should report the true phase over the full ±180°, so inverted or zero signals fail instead of passing.

Today both checks take uRefCR/uRefCI (and uRefDR/uRefDI), build the amplitude as the square root of the sum of squares, and get the phase from Math.Atan of I divided by R, turned into degrees. Atan only returns values within ±90°, so a vector pointing at roughly 180° folds back near 0° and can pass the ±5° window. A zero real part divides to ±Infinity, which gives ±90° and fails, or to NaN when both parts are zero. NaN makes every comparison false, so it slips through the limit check. The comment above the C calculation says exactly this.

I switch both places to Math.Atan2(I, R). It uses both signs and covers the full quadrant range, and there is no division. When both parts are zero, Atan2 returns 0. In that case the amplitude is 0 as well, so the amplitude check fails, which is the outcome I want. I also rewrite the comment to match. Tests should pin down a negative real part, such as R = -0.99 with I near 0, which must now give about ±180° and fail. They should also cover R = 0, I = 0 failing on amplitude, and the nominal case that gives about 0.991 and 2.89° still passing.